The client's outgoing request messages can only be encoded, not decoded, so their byte layout cannot be read back (for example in round-trip tests or server-side tools). The recharge-verification request needs to be decodable the same way as the other request messages.

Right now the recharge info class only writes its fields: charge type and phone OS as bytes, the puid string, role id as uint, money as int, and the order id string. The request wrapper's doEncode hands off to it, and nothing reads these back. I'm giving the info class a doDecode that reads in exactly the write order. Strings come back through GetPerfixString, which I assume pairs with PutString the way the other messages in this batch use it. I'm also overriding doDecode on the request so it hands off to that method, which keeps the field layout defined in one place rather than copied into the wrapper.

Order and width matter most. A byte read as int, or two swapped fields, would fail silently. So a test should build a request with known values, including non-ASCII strings and large role ids. It should encode the request, decode it into a fresh instance, and compare every field. The many similar request classes changing alongside this one should get the same round-trip check.